The shared PowerPoint helper class in TalsaLix.Utilities is misspelled as PPConvience, and a local variable in the chart-results conversion is spelled chartRestults. Both should be spelled correctly throughout the add-in so the names are searchable and readable. Behaviour must stay exactly the same.

In this file, plot rendering fills the plot shape with a generated TTChartGenerator image at twice the shape's width and height. Clear fills it with a blank image of the same doubled size. Both go through the static helper PPConvience.FillWithPicture. The name is a typo for "Convenience". The same misspelled helper is called for FixColor, FindShape, FindAllShapeStartsWith and MyFormatNumber all over the project, sometimes qualified as Utilities.PPConvience.

I'll rename the internal static class itself to PPConvenience rather than add a correctly named alias. An alias would leave both spellings alive. Because the class is internal, every reference is inside this assembly, so each call site has to be updated at the same time. That includes the two FillWithPicture calls here, and the rest of the build probably still needs a look for remaining references. While in the TWCharts conversion code, I'll also rename the local chartRestults to chartResults. No logic changes. The check is that the solution compiles and that charts, colours and the blank plot render as before.